When a request using a query-string API key gets a busy response and is retried, the key probably gets appended again on each attempt, so retries carry duplicate key parameters. Each attempt should carry the key exactly once, so retried requests look identical to the first.

For the "Query" type, ApiKeyAuthenticationHandler calls request.AddQueryParameter(key, value). That always adds a new parameter. If the handler runs again on the same request object for each retry, which is probably the case, the second attempt would go out as key=k2&key=k2 and the third with three copies. The other modes set headers, which are likely replaced rather than stacked. I could strip the old parameter before adding it, but AddOrUpdateParameter with ParameterType.QueryString already replaces any existing entry of that name. That keeps the handler to one call and keeps it idempotent.

The existing authentication test only sends one request per handler, so it never exercises a retry. I'll have the loopback server answer 429 with Retry-After: 0 to the first two requests that carry a key query value, then succeed. The test should then assert that requests from index 3 onward are exactly three, each with path /items?key=k2. That pins down both that the retries happen and that the key appears once on each.